The test harness's Window class, which mirrors the demo app's buttons, can tear whiteboards down when leaving a room, but it cannot create or share one. So whiteboard tests have no way to drive the "create board" and "stop board" buttons the way a user would. The harness should be able to create a board for the local user, or share one the user already owns, without making duplicates on repeated clicks. It should also be able to remove all boards on demand. Leaving the room should keep cleaning up boards as it does now.

Right now the harness only touches whiteboards in the leave path, where it loops over mwhite.getWhiteBoards() and calls removeBoard on each before room.leave(). Nothing mirrors Button_createboard or Button_stopboard, so a test cannot create, share or attach a board through the same steps the UI takes. I want the harness to follow the button handlers closely, because the point of the class is to replay what the demo does.

For creation I'll keep a flag for whether a board already exists, so a second click does nothing. If the flag is clear, I first look through getWhiteBoards() for a board whose ownId matches musers.getSelfUserId(). If I find one, I share it and set the flag instead of creating another. Otherwise I build the board description in a helper that mirrors getWbinfo: it calls Init on a reused Whiteboard field, turns on the toolbar image, sets the background file only when a path is given, and sets title, a 400x300 size, the owner, parentid 3 and a grey colour with alpha 200. It also gives the board a fresh Guid as boardId. Then I create, share and attach it by boardId and wndid. Because getWbinfo reuses one Whiteboard field, creating again after removal overwrites its state. Init should reset whatever isn't set explicitly, which is probably fine, but it needs a check.

Removal becomes its own method that removes every board and clears the flag. The leave path calls it instead of the inline loop, so leaving also resets the flag. Tests should pin down a few cases: a first create yields one board owned by the self user, and a repeated create yields no second board. When the user already owns a board, create shares it rather than creating a new one. After remove the list is empty and create works again. Leaving still clears all boards.